Choosing an exit point currently lets the caller decide whether the local network stays reachable outside it, and that choice is persisted per selection. We want LAN access to always be kept when an exit point is in use, so that it is no longer an option.

Today ExitPointUseAsync takes an allowLan flag. The request processor fills it from the wire's allowLan field, defaulting to false. It is passed into DaemonRuntimeState.SetSelectedExitPoint, which stores it, persists it as ExitPointAllowLan, and treats a change in the flag alone as a state change. Because the default is false, a client that omits the field has its local network cut off, and the behaviour varies from caller to caller. I am dropping the parameter from the interface, the controller and the request processor. I am also removing AllowLan from both DaemonControlRequest definitions, so no caller can ask for anything else.

I will keep the ExitPointAllowLan property and the persisted field, both hard-wired to true. That way the route-applying code and any status readers probably keep working, and old persisted files still load. SetSelectedExitPoint now reports a change only when the client id differs, compared case-insensitively after trimming. A test should confirm two things: re-selecting the same peer returns false, and ExitPointAllowLan is true regardless of what was persisted earlier.